The diagnostics routine in CRadarDiagnostics that runs the selected Radar activities and saves their results carries dead weight. It declares and allocates SQL parameter lists it never uses, builds a DataSet only to overwrite it on the next line, nulls the row variable right before every reassignment, and clears the same reference twice during cleanup. This clutter makes the method harder to read and review. It also muddies the comment about where the result schema comes from. I want the method tidied so only meaningful state remains, with identical results, return codes and saved rows.

Today the method starts eReturn at InternalFault, so the early return for an empty activity list reports a failure. It declares oSQLInputParams and sInputParameters as new lists, then sets up oResults from GetSchemaActivityProcess, which must supply an INPUT_MAIN table. It then works through each requested activity in turn: Reindexing, ResourceUtilization, DBHealthCheck, DeadLockHealthCheck, DiskSpace, SlowExecutingAgentJobs, MissingIndexes, TempBackupTables, DBContents and VaultUsage. Each one appends a row to INPUT_MAIN, except ResourceUtilization when its query returns no rows. The finally block then releases the locals.

The noise comes from a few sources. The two SQL parameter lists are allocated and then set to null in the finally block, and that is all that happens to them in this method. oResults is first assigned a fresh DataSet and then replaced right away by GetSchemaActivityProcess; the comment even says the first one is thrown away. In every activity block, oNewRow is set to null right before it is assigned from NewRow(), so the null is never seen. The finally block also sets oResults to null twice. None of this changes behaviour. It just makes a long method longer and suggests that state matters when it does not.

I plan to delete these lines rather than rework the method. A larger refactor, such as pulling the repeated row-building into a helper, is tempting because the ten blocks look so alike. But it would change structure, and it needs its own review. The goal here is removal that keeps behaviour the same. I will keep the existing declarations of oNewRow, oResults and oDataSetResults, and the single oResults = null in the finally block. I will also edit the schema comment so it still says INPUT_MAIN must have the filled columns, and drop the sentence about the DataSet being replaced, since that line is going away.

For edge cases, the main one is GetSchemaActivityProcess returning something unexpected. Because the throwaway DataSet was always overwritten, removing it cannot change what happens after that call. The early return still runs before any of this setup and still reports InternalFault. Only the successful save at the end sets SUCCESS. The ResourceUtilization block still writes a row only when its query returns rows, and the other activities still write a row, with "No Issues found" when nothing turns up. The finally block still runs on every path. It now releases fewer references, and it only drops those that still exist.

The same cleanup is needed in the neighbouring Radar classes so the codebase stays consistent. That includes CDiagnostics and CDBManager instances that are created but never used, parameter lists and strings that are never read, and DataRow variables nulled right before assignment. I need to check carefully where a local I remove has the same name as something still used later. For example, after I drop a local, a remaining reference to moDiagnostics has to resolve to a field or another declaration. I also have to confirm that every list or manager I delete is truly unread, not just assigned, because the compiler will only catch names that no longer exist.

A test should show that the behaviour is the same. First, an empty activity list should still return InternalFault without saving. Second, when a set of activities is requested, INPUT_MAIN should get one row per activity with the expected ACTIVITY_ID and PROCESS_STATUS values. The exception is ResourceUtilization, which adds no row when its query comes back empty. Third, the return code after a successful save should still be SUCCESS. If these hold, and the project builds without warnings about unused variables in these methods, the cleanup is done.